The AliExpress sync fails in several avoidable ways. When the product lookup returns an error, the inventory update crashes instead of reporting it. When none of a style's back-office SKUs match a listing SKU, the stock push throws. If the marketplace returns a failure while mappings are being scanned, the scan spins forever, resending the same request with no wait. The main-image picker also ends up with the _B2C front views even when the plain ones are more numerous. Each case should fail cleanly with a logged reason, and the right image set should be used.

Four separate faults, all in the AliExpress sync class. In the inventory update path, when useJustshuitan is "N" the code fetches the item with GetCurAliExpressProductItem and immediately parses aeopAeProductSKUs. When the lookup failed, the item carries errmsg and the SKU field is probably null, so ToString throws. I'll check errmsg first. If it is set, I copy it into message, log it with the "F" flag using the same style + "更新库存" prefix the method already uses, and return false. The caller gets a clear failure instead of an exception.

In the stock push, skuStocks is built only from SKUs whose code matches a back-office row. If nothing matches it stays empty, and Substring(0, Length - 1) becomes Substring(0, -1), which throws. An empty stock update has no purpose, so I'll log that the style has no matching SKU stock, using UNION_MALL_NAME and styleID, and return early. One edge case stays: if exactly one SKU matches, the trailing comma is trimmed as before, so that path doesn't change.

The image selection is simply wrong. It counts the plain front views into reputecount, then overwrites filepath with the _B2C list unconditionally, and then re-reads the same _B2C list when it is longer. The plain list is never used. The intent in the comment is clearly to prefer _B2C only when there are more of them. So I read the _B2C files into their own array and assign it to filepath only when its length exceeds reputecount. That way the plain list stays in place otherwise.

The mapping scan runs inside a loop, and on issuccess "False" it does continue. Judging by the comment, that resends the same request with no wait and no limit. A retry with backoff is an option, but the loop has no counter for it, and a persistent failure would still stall things. I'd rather stop: log the method name and response body with "F", set ret = true so the mappings gathered so far are kept, and break. Whether returning true here is right for callers still needs a look. Tests should cover an errmsg item returning false, no SKU matches not throwing, image selection for both count orderings, and a failure response ending the loop.